After connecting to the TFS backend, code that touches a store's ActiveRootDirectory right away can fail, because the stores have not yet located or created their project, team and working folders. Connecting should leave every store ready to use, or report a failure if it cannot.

Today the connect method sets up UsersManagementPersistence, Copilot4Devops and ProcessTemplate, then returns Success with result.Tag. Nothing in it asks the blob stores or RevVersionPackagePersistance to resolve their working location. Callers reach for ActiveRootDirectory straight after connecting, so they can probably find it unset. I want connect itself to do that work, so that no caller can skip it.

Before returning, I can walk BlobStores plus RevVersionPackagePersistance, filter to those that implement ISourceControl, and call GetSourceControlItems(accessTokenKey) on each. OfType skips non-source-control stores and also drops a null RevVersionPackagePersistance. The first non-Success result is returned as is, which keeps the store's own error message and stops the remaining stores from running. I still need to confirm that GetSourceControlItems is safe to call again if a caller already invokes it later. A test should check that ActiveRootDirectory is set for each store after connecting, and that a failing store's result is what connect returns.